The media screens never show the track table. Each subclass view has a TracksListViewContainer for it, but the list is never placed there. It also never gets the user's saved column layout or, where sorting is allowed, a default sort order. Users need to see their tracks in the layout they set up.

This base class already has AllowSorting, AddSortDescriptions, a TracksListViewController property and LoadTracksListViewColumnsSettings/SaveTracksListViewColumnsSettings. Nothing builds the controller and puts it into the view, though. I am adding an OnLoad handler that does the work once and unsubscribes itself from Loaded straight away. It applies the sort descriptions only when AllowSorting is true, creates a MediaListViewController owned by this screen, and adds it to the panel found by name. Last, it loads the saved column settings. I look the panel up with FindName and cast it to Panel with a null check, because the container lives in each subclass's XAML and not every view may have one.

I still need to check where the Loaded += OnLoad subscription sits, probably in the constructor. The order matters. The controller's constructor builds its columns from Owner.ColumnsSettings, so I have to confirm that those settings exist before OnLoad runs. Tests should check three things: the controller ends up inside TracksListViewContainer, sorting is applied only when allowed, and a second Loaded event does not add a second controller.